Achievement and object ids are written as bare integers across several scripts: 0 and 4 in clicReact, 3 in PaperBall, 5 as the achievement count in AchievementManager, and object ids like 11, 12, 16, 24, 34 and 35. Readers can't tell which achievement or object a number means, and renumbering means hunting literals. Give them shared, readable names with no change in behaviour.

In clicReact, clicking the luth calls checkIfUnlock(0) and then unlock(0) if it isn't unlocked yet. The pills branch does the same with 4. Nothing says what 0 or 4 mean, and AchievementManager bounds every id with a literal 5. So these numbers have to agree by hand with that 5 and with whatever achievement list exists elsewhere. I'll replace them with named constants on the shared C class, C.ACH_PLAY_LUTH and C.ACH_PILLS, keeping their values at 0 and 4.

The other scripts need the same treatment: PaperBall's 3, the ACH_TOTAL bound in AchievementManager, and the object-id comparisons in mouseRotate, keySwitcher and AchievementManager's switch. The switch cases must be compile-time constants, so the C members need to be const ints, not statics. The checks must stay identical. An id at or above the total, or below zero, still reports as unlocked. A small test should assert that each named constant equals its old literal and that ACH_TOTAL is 5.